The in-game pause popup comes up with nothing useful in it. There is no way to resume, go back to the main menu, switch hints, music or sound, or reach a help page. Tapping the visual style thumbnails does nothing either. The progress box on the map opens an empty popup instead of showing the player's progress. The pause menu should offer all of these actions, and the style row should change the look. Any setting chosen there should survive a restart. The progress popup should list sections completed, time played, trophies, achievements won and the current quests.

Right now the popup's content switch fills in buttons for the store and reward popups, but MAIN_GAME_PAUSE and PROFILE_MENU get no content. The style row is built from five Background thumbnails, 115 apart, with a tick on top. None of those thumbnails has a touch handler, so the tick only moves when something else calls Setvisualstyle. The action buttons are laid out for five entries at 0.8 scale, starting at y 110 and stepping down 90 each. That puts the fifth button at -250, just above the style row at -260.

The pause menu needs Resume, Main menu, three toggles and sometimes Help, which makes six buttons. They won't fit in that layout without running into the styles. I'll raise MAXBUTTONS to six and squash the buttons vertically to 0.6 scale. They'll start at 160 and step 70, so the lowest sits at -190, and the style row moves down to -270. Stacking buttons in a second column would also work, but every other popup already assumes one centred column, so I'll keep that.

For the toggles I'll flip the stored value and then call ShowNext(MAIN_GAME_PAUSE). The popup rebuilds and the label reads "On" or "Off" from the current state, so I don't have to reach into the button text. Hints go through Sethintson. Music and sound flip between 0 and 0.5 and are saved with SetMusicAndSfxVolume, and music also needs Music.instance.SetVolume so it is audible straight away. Main menu sets menuFromPopup, closes through processXButtonPress, resets newGameStatus, starts the FrontEnd fade and hides the puzzle background. Help opens through OpenFromThisPopup, so the back button returns to the pause menu instead of closing everything. The HELP popup itself only needs its body text.

Whether Help appears depends on includehelpbutton, which is probably set by whatever opens the pause popup. If it isn't cleared, a later pause opened from somewhere else would still show Help, so DISMISS_POPUP will reset it along with rewardVideoWatched. Each style handler has to capture its own copy of the loop index, or every thumbnail would end up setting the last style.

For PROFILE_MENU I'll call getAchievementPerCent and count the entries at exactly 100. I'll format the localised strings for sections, time, trophies and achievements (won out of the array length), and then add the quest names for slots 0 to 2 on separate lines.

Moving the buttons breaks every existing test that taps a fixed spot like (0, 110) or (0, 20). Those tests should tap buttons by their label instead, so the test helpers need a way to find a shown text whose parent is a button. The screen dump should also flatten the newlines in flowing text so the multi-line profile text can be matched. New tests should cover the full pause flow. Picking style 1 should move the tick to -115 and change the grid colour. The toggles should switch hints and music off and set the sfx volume to 0. Help should go back to pause, Resume should restart the timer, and Main menu should return to the start screen. After a restart, music should still be 0, style 1 should be kept and hints should be off. Another test should check the progress popup text after the first puzzle.